When the test host dies without exiting cleanly, for example when it crashes, is killed, or a debugger session is stopped, the server process it started keeps running as an orphan. The server should shut itself down whenever the test process that launched it goes away, however that happens.

Right now Host picks a free port, launches Server.dll through dotnet with only the port as an argument, and relies on an AppDomain.ProcessExit handler that calls s_server.Kill(). That handler only runs on an orderly shutdown. A hard kill or crash of the test runner skips it, so the server is left behind holding its port. Cleanup from the parent side cannot cover those cases. Instead I'll pass Environment.ProcessId as a second argument and have the server watch that process and exit when it disappears. The ProcessExit handler then becomes redundant, so I'll drop it and keep a single shutdown path.

The server's argument parsing still needs a look. It has to read the optional parent PID, look the process up, and handle the case where the parent has already exited before the lookup, which should mean exiting right away. The "listening" handshake and the background stdout drain stay as they are. A test should confirm the server exits after its parent process is killed.